Opening a report grid with InitReport shows the default columns, not the user's saved layout (column widths and order). Layout comes back only if the caller separately calls RestoreGridLayout. A freshly opened report should show the layout that user saved, without the extra call.

Today InitReport, in the branch that builds the grid, calls PopulateColumns, applies the default skin, and runs ApplyFormat, then stops. The saved layout is never loaded unless the caller later calls RestoreGridLayout itself. The test does this with hard-coded values, passing "RptInventoryHistory", "tester" and 43. Any real caller that forgets the call gets default columns. I could make every caller responsible, but it is easy to forget. I will have InitReport itself call RestoreGridLayout(gv, m_reportNameselected, g_username, g_companyID) once ApplyFormat has run. Order matters: ApplyFormat runs first, so the restored widths and visible order are what the user ends up seeing.

This depends on m_reportNameselected, g_username and g_companyID already being set before InitReport runs. I still need to check that, and to check any other Select branches that might need the same call. The test drops its explicit restore call. It should still assert that the "Item" column is 160 wide and that "Actual Qty" and "Item" are the first two visible columns, which proves InitReport now restores the layout by itself.